The ball class in the gameplay code declares a `GFramework` alias for `Microsoft.Xna.Framework` and uses it for `Vector2`, even though the file already imports that namespace directly. This mixed naming makes the code harder to read and inconsistent with the rest of the project, which is being tidied to use plain imported type names. Behaviour must stay identical.

Today the file has both `using Microsoft.Xna.Framework;` and `using GFramework = Microsoft.Xna.Framework;`. It then writes `GFramework.Vector2` in three places: the start position computed from `getTileCenterPosition`, the reset of `LinearVelocity` to zero, and the parameter of the public `ApplyForce` method. Since the namespace is already imported, the alias adds nothing but noise. The other files being tidied alongside this one swap fully qualified names like `Microsoft.Xna.Framework.Graphics.Effect` and `System.Collections.Generic.List` for imported short names, so I'll follow the same style here.

I'll remove the alias and write plain `Vector2`. The risk is ambiguity. The Farseer physics namespaces are also imported, so I need to confirm that nothing under those or the `Nuclex.Balance` usings declares its own `Vector2`. If one did, the alias was probably there to settle that clash, and plain `Vector2` would then fail to compile. `ApplyForce` keeps the same signature type, so callers are unaffected. Nothing changes at runtime. A clean build is the real check.